When the warehouse form is opened for the BSKRPREU model, neither the grid nor the printed report shows the inch-specific columns, such as NW, that BSKRPR gets. BSKRPREU should get the same columns on screen and in print, with the two kept matching.

In frmAlmacenBK, the column setup in Estilo and the report field list in Imprime both check `_modelo.Equals("BSKRPR")` before adding the inch-measure columns. NW is added only when the model is not a substring of "BKAEN@BKPEN". BSKRPREU fails that exact-equality test, so it falls through to other branches and never gets these columns. It is probably a variant of BSKRPR that should share its layout. The comments in both places say the two branches must stay in step, so the fix has to go into both at once.

I will extend each condition with `OrElse _modelo.Equals("BSKRPREU")`. I am not switching to StartsWith("BSKRPR"), because that could pull in other future codes without anyone intending it. BSKRPREU is not a substring of "BKAEN@BKPEN", so NW will appear for it. A test should open the form with BSKRPREU and check that the grid has NW. It should also check that Imprime's `_valores` contains the matching campo2 NW entry, with the same columns as BSKRPR.